The wrapper classes in the IproPlus SDK call their conversion and enumerator helpers by names that say little. Some are single letters or short letter pairs such as b, m, ak or bp. Others use a double-underscore "Factory" form, and one, the document collection's enumerator, is named after classes rather than documents. This makes the wrappers hard to read, review and debug, and it hides which helper handles which COM type. I want every wrapper to use clear, consistent helper names that say what each helper converts or enumerates. Public API and runtime behaviour must stay exactly as they are.

The document collection wrapper is a thin layer over a COM interface held in pInterface. Each public method forwards to the engine and wraps the result with a static helper. InterfaceToClass turns returned interfaces into managed wrappers. ClassToInterface turns incoming wrappers back into interfaces. ObjectToObject handles the object-typed index-or-item arguments. GetEnumerator builds a helper enumerator around the engine's enumerator. The event dispatch code for OnDocumentAdded and OnDocumentRemoved wraps AddRef(Document) through the same document helper before invoking the delegate inside a try with an empty catch.

The trouble is naming only. In this file the helpers are __DocumentClassifierDocumentFactory, __EngineFactory, __DocumentClassifierProjectFactory, __IDocumentClassifierClass, __ImageFile, __Page and __IDocumentClassifierClassEnumerator. The neighbouring files for projects, form templates and form template libraries call comparable helpers au, ak, b, m, av, at, bo, bp, an, bq, bm and bk, which are unclear. The enumerator used here is also misleading: its name mentions classes, but it walks documents. Someone reading GetItem and GetEnumerator side by side could easily believe they return different kinds of objects.

I am going with one naming scheme and applying it everywhere rather than fixing only the worst names. Any wrapper wraps interfaces the same way, so the names should make that plain. An XMarshaler type pairs with each wrapped type for InterfaceToClass. A ...ClassMarshaler type handles the ObjectToObject conversions, and ClassToInterface is called on either an XMarshaler or a ...ClassMarshaler type. An XEnumerator type handles enumeration, and the engine helper becomes EngineConverter. That gives DocumentClassifierDocumentMarshaler, DocumentClassifierProjectMarshaler, DocumentClassifierDocumentClassMarshaler, ImageFileMarshaler, PageClassMarshaler and DocumentClassifierDocumentEnumerator here. The other files get DocumentMarshaler, SettingManagerClassMarshaler, FormTemplateMarshaler and the rest. Adding comments next to the cryptic names was an option, but it would leave every call site just as opaque.

Behaviour must not move. Every call keeps its arguments, order and return path. GetItem still passes Index straight to the engine's indexer with no range check. AddImage and AddPage still convert their inputs before the COM call. Remove still routes IndexOrDocument through the object conversion. The event handlers keep the AddRef call and the swallowed exception. One point needs a look before I rename: the engine helper is referred to as __EngineFactory here and as b in the other files. It may be a single type referenced inconsistently, or there may be near-duplicates. If there are two, I have to merge them or keep them distinct, not give both the same name. The same goes for PageClassMarshaler, which serves ClassToInterface in this file and ObjectToObject in the form template library. I have to confirm that one type really offers both.

The helper declarations themselves have to be renamed along with every reference across the SDK, including files not touched here. That means the project, template, library and document wrappers plus anything else that uses them. Because these helpers are internal, no public signature changes, but I should check that nothing reaches them by reflection or by string name. The renamed types must also keep whatever security attributes they carry now, so the SecuritySafeCritical call sites still compile and behave the same.

For verification, the main signal is a clean build with no leftover references to the old names. After that, a test should confirm the observable behaviour is unchanged. Enumerating a document collection should yield documents in engine order. GetItem, ItemByUniqueID, AddFile, AddImage and AddPage should return wrappers for the right underlying objects. Remove should accept both an index and a document. The added and removed events should still fire with wrapped documents and the unique ID. A reflection check that the public surface of these wrapper classes is identical would also pin down that nothing public moved.